When a log's header reads something like "// version 11.0.1 SP2", the version carries a build label, and the offline source's metadata query fails completely. Headers like that should still yield metadata, reading the version as its number (11.0.1), so users can load such logs.

The metadata code turns the version string straight into a Version using Version.Parse. That works for "11.0.1", but a build label after the number, such as "11.0.1 SP2", makes Version.Parse throw. The exception propagates, so the whole metadata query fails for that source, not just the version field. I want to keep only the leading number: trim the string, split on a space, and parse the first piece. An empty string still falls back to 0.0.0. I am choosing this over wrapping the parse in a TryParse with a fallback, because a fallback would drop the real version for exactly these files. Leading whitespace is handled by the trim. Text that is garbage from the start would still throw. I am leaving that as it is.

For the test, the existing GUI test that writes a v.asc file and checks the host placeholder only covers "11.0.1". I'll turn it into a theory over "11.0.1" and "11.0.1 SP2". That way it pins down that metadata arrives and the host is still named by its placeholder when the header has a build label.